Several test classes in the game's test suite each keep their own copy of the same small helpers. One reads the text at a scene path while it is on screen, and one sends an RPC from a client world to the server. These copies have begun to drift apart. The quest tests should use one shared version of each helper, the same one the other test classes use, so each behaviour is defined in one place.

QuestTests has a private Shown(path) that finds the object through Scene.Find. It returns the TMP_Text text only when the object exists and is activeInHierarchy, and null otherwise. Its Accept helper builds the client RPC by hand: it creates an entity in the ClientWorld, adds a QuestAcceptRpc, and adds SendRpcCommandRequest with no target connection. MiningTests and NpcTests have the same Shown. ShipTests has the same Send. ChatAdminTests has a Send that sets TargetConnection to the single NetworkId entity, so the copies already disagree. I am moving both helpers into Game as public statics. Then QuestTests gets them with a using static Game and keeps no copy of its own.

Accept turns into a single Send call against ClientServerBootstrap.ClientWorld, and the wire result should be the same as before. The shared Send adds SendRpcCommandRequest with no target connection, the same way Accept does now. This works because a client world has a single connection. I could have kept the ChatAdmin version with the explicit target instead, but that version needs a NetworkId singleton, and the bare component is enough here. OtherPlayer's GoInGameRequest moves to Send as well, so I need to confirm that the untargeted request still reaches the server. The quest tests need no new behaviour. Their existing checks on on-screen text and on acceptance need to stay green.